Loading a language crashes when any reference entry lacks that language's text or has no id. The language should still load. Its texts that are present should resolve normally, and a missing text should come back as an empty string instead of taking the load down.

In the LanguageReference constructor I call node.SelectSingleNode("id").InnerText and node.SelectSingleNode(tagname).InnerText and then compare them to null. When a reference has no element for the tag, SelectSingleNode returns null and dereferencing it throws before the check is reached. So a reference carrying only an english text, or one with no id at all, aborts the whole language. I'll test the node itself for null instead. I'll also set sValue to "" first, so a missing text yields an empty string rather than null. A reference without an id keeps the default iID, which is probably 0; that is worth a look later. In ReadReferences the guard only compares sTagName to "", so a null tag name would still try to build references. I'll reject null there too.

The test should build a document with a german language and three references. The first has an id and german text, the second has an id but only english, and the third has german but no id. It then asserts that getTextForID(1) returns the german text and getTextForID(2) returns "". Constructing the LPWASLanguage without an exception is itself part of what the test pins down.